The KOT printed for a running order shows the wrong date. In the date part, the month slot shows the minute of the order's timestamp instead of the month. Kitchen staff and anyone checking slips later need the KOT to carry the real calendar date, today's date.

The KOT header writes "Time :" with the current clock, then the order's TxnDT passed through Format with the pattern "dd/mm/yy". In .NET custom format strings, lowercase "mm" means minutes and uppercase "MM" means month. So the slip prints day/minute/year, e.g. 14/37/25. The cause is only the casing of the format string. The fix is to use "dd/MM/yy", which keeps the same two-digit layout and width on the 40-column slip. I am leaving the time part as it is. Other Format or FormatDate calls in this module or elsewhere may carry the same lowercase "mm" and still need a look.

A test should place an order whose soups go to a kitchen printer this machine lacks, so the KOT is spooled to a file. It then reads that file and asserts it contains today's date in dd/MM/yy form. This fails whenever the minute differs from the month.